The modem info decoder hardcodes raw offsets into the 32 KB data array. It reads byte 483 for the last part of the SW A version and fills offsets 0 through 378 with 0xFF. These offsets should come from the named layout constants, so that a change to the layout cannot leave them stale and wrong.

Two places in the decoder use literal numbers where the layout already has names. The SW A version string takes its final segment from the32kbDataArray[483], and the comment says this is EE_CM_SW_A_Version_L + 1. The padding loop writes 255 for i from 0 through 378 inclusive, which is everything before the modem type byte. I'll replace the first with EE_CM_SW_A_Version_L + 1. I'll rewrite the loop as i < EE_MODEM_TYPE, which matches the existing comment as long as EE_MODEM_TYPE is 379.

Both rewrites assume those constants really equal 482 and 379, and I still need to check that, or I'll change the behaviour without meaning to. The comment above the loop still names 0..378 and 379, so it should probably describe the bound by name instead. A test should run a known buffer through the decoder and pin down two things: the SW A version string, and which bytes end up 0xFF versus 0 around the modem type offset.